The debug console opens for anyone who presses the back quote, even though it is meant as a cheat. Also, once it is open, nothing shows on screen: the typed command line and the console's answers are invisible. The back quote should toggle the console only when cheats are enabled. While it is open, the top half of the screen should show the recent answers and the line being typed.

Today OnGUI handles only KeyDown events. The back quote toggles s_visible and clears s_input with no further check. Nothing in OnGUI draws anything, so the console is invisible even though s_lines collects answers. I gate the toggle on App.CHEATS_ENABLED, which already decides whether cheats are on, instead of adding a separate switch. With cheats off, a back quote falls through to the input handling. So I also make the `!s_visible` early return bail on the back quote, so it is never typed into s_input. On Repaint, while visible, I draw a box over the top half of the screen. It holds as many of the newest s_lines as fit at 20 pixels per line, minus two, and then a "> " prompt with the input and a cursor underscore.

A test should remove the ini so that cheats are off and press the back quote. The console should stay closed, typed commands should be ignored, and nothing should be drawn. With cheats on, error answers should appear as labels on screen. A valid loadlevel should still switch the level, and a second back quote should clear the drawing.